In `fruitTreesData.GetNumOrUnitNum`, the second parameter is named `indedXorX`. The name is unclear and looks misspelled, so callers and maintainers can't tell what it selects. It should get a plain name that says it picks which part of the "valueXunit" string comes back. Behavior must not change.

`GetNumOrUnitNum` splits its input on 'X' and parses the left part as an invariant-culture float and the right part as an int. The second argument chooses what to return. A value of 0 returns the base value, 1 returns the unit count, and anything else logs a message and returns 0. The comment above the method already calls this argument an index. The parameter name `indedXorX` doesn't match that comment and reads like a typo, so I'll rename it to `index` everywhere it appears: the signature, both comparisons, and the debug log. An enum would make the two choices more explicit, but it would change the signature and every call site. That's more than a naming fix needs, so I'm leaving it out.

The parsing, the branches and the logged text prefix stay exactly as they are. C# callers that pass arguments by position keep compiling. Any caller using the named argument `indedXorX:` would break, so I still need to search the project for that. No new test is needed beyond confirming the project still compiles.